The quest info panel and related inventory/NPC code are cluttered with redundant explicit casts, such as (int) on DBNodeCount counts that the compiler already treats as int. They add noise and make loops harder to read. Remove the unnecessary casts without changing which reward items are iterated or how the panel behaves.

In UIQuestInfoPanel, three loops over reward items (two using i, one using j) cast DBNodeCount.MISSIONS__REWARDITEM_COUNT to int before comparing with the loop index. Other call sites being cleaned up alongside it, such as INVENTORY_BAG_INDEX__COUNT in GetInvalidSlotValue, now return or compare these counts directly against an int. That suggests the DBNodeCount members are probably int-typed constants rather than enum values, which makes the cast a no-op. I still need to confirm that, because if they were enum members, dropping the cast would not compile.

The loops keep the `!=` termination test, so the iteration count stays exactly MISSIONS__REWARDITEM_COUNT. The positionIndex/MaxQuestItemCount checks and the GetQuestItem(j) lookups are unchanged. I am not switching to `<`, since that would be a behavioural edit rather than cleanup. Because the compiled result should be identical, there is no new behaviour to test. A successful build and a quick check that the reward slots still show the same items in the same positions is enough.